When the server can't be reached or a service call times out, the app sometimes crashes instead of showing the "无法连接到服务器，请检查你的网络连接" message. The friendly message should appear, and the app should keep running, whenever a service call fails for these reasons.

Application_UnhandledException checks e.ExceptionObject directly for EndpointNotFoundException or TimeoutException. If either matches, it shows the message box and sets e.Handled. When a service call fails, though, the error probably surfaces when a completed-event handler reads Result. That getter throws a TargetInvocationException carrying the real error as InnerException. So the outer type matches neither check, the exception stays unhandled, and the app goes down.

I'll unwrap a single TargetInvocationException level before the type checks. Everything else keeps the current behaviour: it is left unhandled. This is better than adding a try/catch around every Result access, because this handler already owns the policy. I'm not unwrapping recursively or matching other wrapper types, to keep the set of handled errors narrow. A TargetInvocationException around some other error stays unhandled. A test should cover three cases: a wrapped EndpointNotFoundException is handled, a wrapped TimeoutException is handled, and a wrapped unrelated exception is not.